Tests that start the game through the World helper cannot ask the host to run in test mode: only the release flag, save directory and remote config file get through to it. Some scenarios need a test-mode host, so World.Start has to let a test choose it.

At present World.Start resets statics, creates a World whose save directory is the given one or a fresh temp folder, switches off Engine echo, and starts the host with HostOptions carrying Release, SaveDir and RemoteConfigFile. After that it asserts the active scene is "Home". HostOptions has a Test option, but nothing in the helper ever sets it, so no test can start a test-mode host through World.

I'll add an optional trailing parameter `test`, defaulting to false, and pass it into HostOptions as Test. Putting it last with a default keeps every existing caller compiling and working as now, including positional calls like World.Start(release, file) and World.Start(release, file, w.SaveDir) in the level helpers. The alternative is a separate start method that sets up a test host, but that would repeat the reset, echo and Home-scene check for no gain. What Test changes inside the host still needs a look. A test should check that the default path still reaches Home, and that starting with test set also reaches Home.